The HTTP helper in the updater misbehaves in three ways. A failed download leaves a partial temp file behind and never closes the response. String requests ignore the encoding the caller asks for, so a UTF-16 body comes back garbled. POSTs send a bare "charset=UTF-8" content type that servers do not read as form data. All three should work correctly.

Both RequestString overloads hand the caller's encode argument to RequestByte by ref. RequestByte probably writes the response's content encoding back through that ref. The check that follows, !string.IsNullOrEmpty(encode), then sees the server's value instead of what the caller asked for. I keep the caller's value intact by passing a separate local, contentEncoding, into the ref slot and leaving encode alone for choosing the decoder. I prefer this to changing RequestByte's signature, because other callers may rely on the value it returns. The ContentType line sets only "charset=UTF-8" with no media type, so I make it "Application/x-www-form-urlencoded;charset=UTF-8".

In the download path, the catch block rethrows and leaves the temp file on disk. I close fs there so the file is unlocked, then delete tempLocalFullName. The finally block also has to close response. Calling fs.Close twice is harmless. Tests should check three things: a UTF-16 file fetched with "utf-16" decodes correctly, the Content-Type of a POST starts with the form-urlencoded type, and the header-dictionary Post with "utf-16" round-trips.